The SPED Fiscal register classes use inconsistent names for the same concepts. Each register picks its own occurrence type (for example Consolidacao, Ocorrencia, Ocorrente or Normal) and its own padding direction (ODireitaDeVEsquerda, NaEsquerda). The D590 register is one of them, and it no longer lines up with the shared occurrence and padding enums the other registers are moving to. D590 should declare its occurrence with the common optional value and pad CST_ICMS with the common left-padding direction. Its generated line must stay exactly as it is, with CST_ICMS still zero-filled to three digits.

Today the D590 class reports its `Ocorrencia` as `ArquivoTipo.TipoDeOcorrencia.Consolidacao`. When it builds its line, it pads `CST_ICMS` to width 3 with `'0'` using `Direcao.ODireitaDeVEsquerda`, a name whose meaning is unclear. The comment above the line says the intent plainly: CST is left-padded with zeros to three digits, so 0 becomes "000". The sibling registers in blocks C and D are being aligned on `TipoDeOcorrencia.Opcional` and `Direcao.Esquerda`, and their `SituacaoDoDocumentoFiscal` members are being renamed too. So D590 probably stops compiling, or at least drifts from the rest, unless it uses the same members. I'll switch it to `Opcional` and `Esquerda` so it matches the other registers. I won't add aliases or keep the old member names alive, because that would leave two spellings for one concept.

The risk is in what the shared values mean. I still need to check that `Direcao.Esquerda` pads on the left the way the old direction did. If it pads on the right, a CST of 0 would come out as "0" followed by two zeros, which reads the same by accident. A CST like 20 would come out as "200" instead of "020", which silently corrupts the file. I also need to check what `Ocorrencia` drives elsewhere, such as ordering, counting or whether the register is required. Moving from `Consolidacao` to `Opcional` may change how the file builder treats D590, and I'd rather confirm that than assume it.

Nothing else in the line changes. `ALIQ_ICMS` keeps width 6 with 2 decimals, the other values keep the default numeric format, `COD_OBS` keeps width 6, and the result is still trimmed. A test should pin `Ocorrencia == Opcional`. It should also check the full output line for CST values 0, 20 and 90, expecting "000", "020" and "090", so that any mistake in padding direction shows up at once.